The config-setting test for JobDispatch checks that a dispenser setting under the CCA's Dispenser section, NoResponseTimeout, reaches the .CCA file. It does not check a per-channel setting such as PurgeAmount, which is stored elsewhere in the file. A broken save for channel settings would go unnoticed. The test should set PurgeAmount alongside NoResponseTimeout and confirm it is saved to the right place. Separately, the restart scenario should start JobDispatch the same way the other tests and the SDK do, so it exercises the real startup path.

The test sends the "CCA" section one change through JobDispatchSet: NoResponseTimeout to "9". It then checks two things. The live driver config for D1 picks the value up, and the reloaded .CCA has "9" under Dispenser/NoResponseTimeout. Channel-level values live under Channels/BaseInfo, not under Dispenser, so writing them probably takes a different path. Nothing covers that path. I'll pass PurgeAmount "0.45" in the same call as NoResponseTimeout. JobDispatchSet probably takes name/value pairs, but I still need to check it handles more than one pair per section. Then I'll assert that the saved .CCA holds "0.45" at Channels/BaseInfo/PurgeAmount.

I'm setting both values in one call on purpose. It tests that a mixed update, one dispenser field and one channel field, writes both without one overwriting the other. Two separate calls would miss that. I compare the saved value as the string "0.45" so the test pins the exact text on disk, not a rounded number. The existing NoResponseTimeout checks stay as they are.

The restart part of the same file builds a second JobDispatch on the same data path with a direct new JobDispatch(station.DataPath, ""). The shared VirtualStation class now creates its dispatcher through a static Start helper. Start first asserts that LimitManager's CheckSDKLimit returns RegSuccess, matching how DispenserSDK creates JobDispatch. I'll call VirtualStation.Start(station.DataPath) for the restart too. That keeps the restart on the same startup path as a fresh station, and it fails clearly at creation if that precondition does not hold. I leave the language argument out, so the restart uses the same two-argument constructor as before.